Tests need to check undo and restart across several levels loaded into one game. Today a level can only be built from its object rows straight into a started game. There is no way to get the level's text so that two levels can go into one Game.

Right now Scenes.Play(kind, objects, floor, header) builds the floor, defaulting to a player target under the top left wall so the level never counts as passed. It then formats the "kind …" text and passes it straight to the single-string Play, which starts the game. The built text is never exposed. A test that wants two levels, such as one that loads a second level with "skip" and checks that undo and restart begin fresh there, has to construct Game from name/text pairs itself. It would then duplicate the floor-default logic.

I will move the text building into a public Level method with the same parameters, and have Play call it. That keeps Play's behaviour identical, including the floor default and header placement, and avoids a second copy of the format. The test should pin down that after moving in "one" and skipping to "two", undo and restart leave level two untouched.